Importing a model database currently produces wrong map positions when the caller does not assign the coordinate conversion factors: an unset factor is zero, so every converted point collapses onto the origin. Callers that want coordinates kept as stored should get that without any setup. Also, the historical-series tables written for monthly runs are named with a lowercase "s_" prefix, unlike the other "S_" tables. Readers that look for the "S_" name can miss them on case-sensitive lookups.

Interprete exposes factorX, factorY, deltaX and deltaY as plain auto-properties. The class summary says the coordinate properties must be assigned before ImportarBDA runs. Any caller that skips that gets factors of 0, and the conversion then multiplies every coordinate to nothing. The new scenario-migration dialog wants coordinates kept as stored, factor 1 and offset 0. Requiring every caller to remember four assignments is fragile. I prefer defaulting factorX and factorY to 1. The deltas already default to 0, so the identity transform becomes the default and explicit settings still override it. The summary comment has to change too: only the header defaults stay mandatory when datosEscenario is set, and the coordinates start as the identity. I should still check whether any existing caller relied on an unset factor being 0. Probably none did, since that result is useless.

In the historical-series export, the two files are written as s_DatosHistoricos.csv and s_DatosHistoricosId.csv. Other table names use an uppercase S_ prefix. These files end up as entries in the .mirara archive, and zip entry lookups by name are probably case-sensitive, so the names should be S_DatosHistoricos.csv and S_DatosHistoricosId.csv. Whatever reads these tables needs a look to confirm it expects the uppercase form.

A test should run the conversion without setting the coordinate properties and check that the points come out unchanged. It should also run a monthly export with series enabled and check that both files exist under the S_ names.